The California exemption-credit phaseout under-reduces the personal, blind and senior credits. Today it scales the per-exemption reduction by the personal exemption count only, so blind and senior exemptions never lose anything to the phaseout. It should count every exemption that feeds lines 7 through 9, for every tax year.

Right now the personal-group reduction is `catp.PersonalExemptions * exceedFactor`. It is then subtracted from `line7 + line8 + line9`, which together hold the personal, blind and senior credits. The multiplier therefore counts only personal exemptions, while the pool it reduces includes blind and senior credits. A filer who claims blind or senior exemptions keeps too much credit. The fix is to derive the count from the pool itself: divide the summed lines by the single-status personal exemption amount in `mData.FilingStatusData`. That works because each of these credits is probably one multiple of that per-exemption amount. I prefer this over adding separate blind and senior counts, because it keeps the multiplier consistent with exactly what is being reduced, whatever the lines contain.

The dependent group stays as it is. It still uses `EffectiveDependentCount` and is floored at zero on its own. The same expression appears in every year's calculator, and the data property differs by year (`mData` versus `Data`), so each year needs the same edit. A test should cover a joint filer with one senior and one blind exemption above the phaseout, and check that the reduction equals four times the step amount.